Opening MALA .rd3 files has three problems. When the data sits in a folder whose name has capital letters, the .rad header is not found on a case-sensitive file system, because the whole path is lower-cased. The distance interval read from the header loses its first character, so the spacing between traces comes out wrong. The sample rate is worked out from the sample count before that count is final, so it can disagree with the data actually loaded. Each MALA file should open correctly wherever it is stored, with the right trace spacing and a sample rate that matches the loaded samples.

Today the reader builds the .rad name by lower-casing the file name and swapping "rd3" for "rad". It then lower-cases the joined folder and name again when it sets Lcase_file_name. On Windows that is harmless, but anywhere paths are case-sensitive a folder like "Data" becomes "data" and the header is not found. I'll keep the file name lower-cased, as it is now, and stop lower-casing the folder. Matching the file name's real case would be a larger change I don't need. The DT1/HD reader in SensorsSoftword builds its header path the same way and needs the same change. Replace still hits every "rd3" in the name, not just the extension, and I'm leaving that as it is.

In the DISTANCE INTERVAL search, the label "DISTANCE INTERVAL:" is 18 characters long. The value starts right after it, at i + 18, but the loop starts at i + 19. That drops the first character of the number, so "0.02" is read as ".02" and "12" as "2". The loop still collects characters until the first O or o, and its upper bound stays the same.

Sp_SampleRate is set right after Time_Range, using Sp_Samples as it stands then. Later, SampComp runs before Mala2SP and probably changes Sp_Samples, since Mala2SP sizes its loops from it. So the rate can be computed from a stale count. I'll compute it after SampComp and before Mala2SP, using the same formula. Moving SampComp earlier instead would mean checking everything it depends on, and this is the smaller move.

A test should build a MALA file pair in a folder whose name has uppercase letters and open it through File > Open. It should check that the traces load, that the distance interval gives the expected trace spacing, and that Sp_SampleRate equals Sp_Samples divided by Time_Range in nanoseconds, using the final sample count.